Platform checks across the page views compare Device.RuntimePlatform against hand-typed strings such as "UWP" and "macOS". A typo or case mismatch would silently take the wrong branch. Replace these with the framework's named platform values so the checks are compiler-verified and consistent.

In this page, three places branch on the platform by comparing Device.RuntimePlatform to the literal "UWP". One is the crop refresh after LoadDataAsync. The other two are the focus and unfocus handlers for the card-number entry, which hide or show xlAction everywhere except UWP. The same literal comparisons repeat in the popup pages, the help page, and the controller's ImagePath, and "macOS" appears in the detail and gift-card pages. I'll switch them all to Device.UWP, Device.macOS, Device.iOS and Device.Android, which Xamarin.Forms provides as the matching values. A misspelt member name fails to compile, while a misspelt string just makes the condition false.

Behaviour should be identical, because these fields probably hold exactly the strings being replaced. That is worth confirming for the Xamarin.Forms version in use. The change doesn't touch the comparison operators or the branch bodies. A test can pin the visibility of xlAction on focus and unfocus per platform, plus the UWP "Assets" prefix in ImagePath.